The customer window still imports and references the old VerialCtls and VerialGlobalResources namespaces, even though the shared control and resource libraries now go by Evnevio names. The window should compile against the Evnevio-named namespaces, like the rest of the application.

FrmClientes imports VerialCtls and VerialGlobalResources alongside EvnevioDatos. It also types its parent-window field oVWFrmPadre, and the Run overload that sets it, as VerialCtls.VWindowBase. The controls and global-resources libraries are being renamed to EvnevioCtls and EvnevioGlobalResources, so those references will no longer resolve. The fix is a straight rename: swap both imports, and change the fully qualified VWindowBase type in the field and in the Run(FrmPadre) signature. I keep the qualification instead of leaning on the import, so the code stays close to what is there now. The rest of the window's logic is unaffected.

Other files need the same treatment. That covers imports, IClaseDialog implementations whose parameters become IEvnevioValorCtls, uses of VC_Mensaje and VC_Debug, and the XRVerial report types, which become XREvnevio. Any caller passing a VWindowBase to Run should keep working once everything points at the renamed assembly. The real test is a clean build, plus opening the customer window from a VWindowBase parent.